The dragon's audio component names its sound handler after the event it listens to, so subscribing and unsubscribing read as "EventPlaySound += EventPlaySound". That is confusing to read and to maintain. The handler should read as an action and sit alongside the other naming cleanups in the dragon and interactable code.

Right now this component subscribes a private method to Dragon_Master's EventPlaySound in OnEnable and removes it in OnDisable. The method has the same name as the event, EventPlaySound. The sibling handler is already called PlayStepSound, so this one breaks the pattern and makes the subscription lines ambiguous at a glance. I'm renaming the method to PlaySound. Its body stays the same: it still calls Play3DSound with audioSources[soundIndex] and dragonSounds[soundIndex]. I'm not renaming the event, because other code raises and subscribes to it, and renaming it would spread the change further.

The rename has to happen in three places together: the method itself, the += in OnEnable and the -= in OnDisable. If the -= still pointed at the old name, unsubscribe would not compile. The null check on the instance in OnDisable stays. There is no behavior to test beyond the build compiling and dragon sounds still playing.